The pipe message handler in the task service names its parameter `obj`. That is a generic name that tells a reader nothing about what arrives over the pipe. Similar vague names (`obj`, `flag`, `arg1`, `T2`) turn up across the codebase. The handler should read clearly, with the parameter named for what it is: a pipe message. Behaviour must stay exactly as it is.

`TaskPipeService_PipeMessageEvent` receives a `PipeMessage` and branches on its `Id`. If the Id equals `HttpTaskMsg`, it deserializes the `Message` text into an `HttpTask` and passes it to `HttpTaskManager.Instance.AddTask`. Otherwise it logs the Id and offers `Id` and `Message` to each plugin's `MessageHander` in list order, stopping at the first one that returns true. The parameter is called `obj`, which makes accesses like `obj.Message` read oddly next to the type's own `Message` property. Renaming it to `message` states what it holds. I am not introducing a local to shorten `message.Message`; a pure rename keeps the change trivially reviewable.

Since the parameter is private to the method, nothing outside it changes. The event subscription binds by method group, so the name doesn't matter there. I'm applying the same kind of rename elsewhere in the same pass (`data`, `value`, `succeeded`, `TManager`, `task`), all local or type-parameter renames with no public surface change. No new test is needed. Existing behaviour tests for the pipe dispatch, if any, should pass unchanged, and the build should compile cleanly.